Data objects in PortableKanban override Equals with value comparison, but GetHashCode still falls back to the default. A deep clone therefore compares equal to its original yet hashes differently. That breaks dictionaries, hash sets and any lookup by clone. Equal objects should produce equal hash codes.

Every GetHashCode here returns base.GetHashCode(), which is object identity, while the Equals overrides compare fields. So two equal instances, such as an object and its DeepClone, almost always hash differently, which breaks the Equals/GetHashCode contract. The fix is to hash a field that Equals already compares. I could combine every compared field, but that costs more and invites mismatches whenever Equals changes. A single identifying field keeps the contract as long as Equals includes it. The outer class uses _id. The nested classes use _text and _created, since they probably have no id. I need to check that these fields are part of Equals, and that _text is never null, because calling GetHashCode on a null would throw.

The same fix goes into the other data classes. Some use _id, including ServiceMessage, one class uses _timeStamp, and TaskSortOrder uses AutoSort and Field. TaskSortOrder's clone also needs to deep-copy its Parameters. ServiceMessage must handle a null _parameter in DeepClone and Equals. The clone test should assert that the original and the copy have equal hash codes, and that a ServiceMessage with a null Parameter clones to an equal object.